The main window cannot yet remember which optimization module the user picked as the default: the preference for it can be read but never written, so the user's choice does not stick. There is also no preference for where the app looks up the latest version when it checks for updates. That source should depend on the running edition (beta, trial or production), and it should be possible to point it at a different address or at a local file.

Today the preferences class exposes IsSetSelectedOptimizationModuleAsDefault and SelectedOptimizationModule as getters only. The first reads through Get with a default of false. The second reads through TParaBase.GetKeyStringValue under Key with a null default. Now that the main window handles the "set as default" choice itself, it has to write both values. I'll add setters that mirror their getters, Set for the flag and TParaBase.SetKeyValue for the module name, so reads and writes go to the same key and name. Using one mechanism for both means I avoid any second storage path that could drift from the first.

The update check in the main window also needs a source to read the latest version from. I'll add a read-only preference, again via GetKeyStringValue, so a stored value always wins. That also lets a test point it at a temp file, since the value may be an address or a file. The fallback comes from TConnectionManager.LaunchAppLicenseInfo: the beta constant when BetaMessage is not empty, the trial constant when LicenseType is "Trial", and the production constant otherwise. These constants probably live in ConstMainAllModules in the Main namespace, which is why the new usings are needed.

I still need to check whether LaunchAppLicenseInfo can be null when this is read, and whether BetaMessage can be null. A null BetaMessage would not equal string.Empty and would select the beta source. Tests should pin down that both setters round-trip through their getters. They should also check that a stored address overrides the default and that each edition picks its own default.